The attribute lookup methods on ReflectedType have misleading names and opaque parameters. FindMember(Type a, bool b) and ContainsMember(Type a, bool b) do not look up members at all: they search a type's custom attributes by full name, optionally walking the base type chain. Every caller that checks for Obsolete, IsByRefLike, Flags, MovedFrom or one of the hide/ignore attributes reads as if it were searching members, which confuses readers and invites misuse. The methods should carry names and parameter names that say they look up custom attributes with an inherit option, and every call site should be updated to match.

Today ReflectedType.FindMember takes a Type and a bool. It compares the FullName of each entry from GetCustomAttributes() against the requested type's full name and returns the first match. When the bool is true and BaseType() is non-null, it recurses into the base type. ContainsMember is simply FindMember(...) != null. The behaviour is sound. The trouble is the naming: "member" suggests fields or methods, and "a"/"b" hide that the bool means inherit. The doc comment even has to explain "when b is true", which is a sign the signature isn't carrying its meaning.

I'll rename them to GetCustomAttribute(Type attributeType, bool inherit) and HasCustomAttribute(Type attributeType, bool inherit), which mirrors the familiar System.Reflection vocabulary. I'll rename the loop variable from param to attribute and update the comment. I'm deliberately not changing semantics. The match stays by full name only, so same-named attributes from different assemblies still match. The first match still wins. The recursion still follows only BaseType(). I also won't add overloads or keep the old names as aliases. Both methods are virtual, so any overrides probably need renaming too, and that still needs a look across the project. A stale override would fail to compile, since it would no longer have anything to override.

The call sites need the same mechanical rename with identical arguments. In this file that means TryGetObsoleteInfo, the interpolator filter, IsLegalDeclaringType, IsLegalType, and the generator exclusion check. Elsewhere it covers the editor popup helpers, the connector icon, the MovedFrom search, and the blackboard variable menu filter. The existing inherit flags must stay exactly as they are, false for Obsolete and true for the Hide/Ignore attributes. A test should confirm that lookup by full name still matches. It should also confirm that inherit=true finds an attribute declared only on a base type, and that inherit=false does not.